If a linked draggable group is triggered while the player is still dragging it, its parts no longer settle properly. After release they stay wherever the drag left them instead of rounding to the nearest step, so a puzzle can end up in a state that cannot be solved. The other draggable kinds probably have the same problem with their own end-of-drag behaviour. Ending a drag should behave the same no matter how it happens. I also want tests that cover this case and confirm that the older inverted draggable still moves its linked parts correctly.

`RealDraggable` has a `protected void EndDrag()` that clears `clickHolding` and `dragging` and resets `colorChangeTimer`. `RealInvertedDraggable`, `RealFloatingDraggable` and `RealNormalDraggable` each declare their own non-virtual `EndDrag` that calls `base.EndDrag()` and then does its own work. For the inverted group that work is the loop over `relations`. For the floating one it is setting up snap-back. For the normal one it is working out `relativeTargetPosition` against its node. These subclass methods only hide the base method. When a subclass ends the drag itself, its own version runs. When code inside `RealDraggable` calls `EndDrag`, only the base version runs. That is probably what happens on the `Triggerable` path when a trigger arrives mid-drag: the drag flags are cleared, but the relation snapping never happens.

The fix is to make `EndDrag` virtual in `RealDraggable` and mark each subclass version as `protected override`. Every override already calls `base.EndDrag()` first, so the base state reset still happens once. Calls from inside a subclass behave as they do now. Calls from the base class will now reach the subclass logic.

I could instead add a separate hook in the base class, or have the trigger path check the concrete type. Both would keep two ways of ending a drag side by side, which is exactly how this bug came about. Turning the existing method into an override point is the smallest change and covers all three subclasses at once. The `private` one in `RealFloatingDraggable` and the default-private ones in the other two are all raised to `protected`, which is required for an override.

There is one risk I need to check. Some base-class caller might have relied on skipping the subclass logic, for example a path that ends the drag on purpose without snapping. I should look at each place `RealDraggable` calls `EndDrag` to confirm that running snap-back, relation rounding or node settling is right in each case. I should also check that nothing ends up running the subclass work twice for one release.

For tests, I will pull the three-part group setup out of `C3_LinkedParts` into a static `Group()` helper. I will also move the `Relation` helper next to it. A new test, `C3_TriggeredMidDragStillSnaps`, builds the group and moves the mouse with the button held in steps of 0.28 along z over six frames. It then calls `Trigger` through the `Triggerable` interface with the player object, releases the mouse at z -1.6, and runs 20 frames. It asserts that the first child is at z 1 and the second at -1, the same positions a plain drag reaches.

While I'm in `C3_LinkedParts`, I'll also cover the older `InvertedDraggable`. It needs the camera rotated to Euler(30, 45, 0) and pulled back 20 units along its view, so that it does not look along the vertical plane. I set it up with `axis` Z, `roundTo` 1, and two relations, the second with `scale` 0.5. I drag from z 2 to 3.7 and expect the children at 2 and 1. That pins down the behaviour of the old component, so we notice if it changes.